Animation and cinematic completion handlers fire their stored callback and only then clear the field. If the caller reacts by starting another sequence on the same component, its freshly stored callback is wiped and never fires, stalling the game flow. Each callback should fire once, and a newly registered one should survive.

Right now each completion handler invokes the stored delegate directly and nulls the field afterwards. In this file that happens with mvCallback after the PelotaAgujero_6 zone is re-enabled, and with mvCallback3 after the pickup and FastPuppetSwitch. The problem is re-entrancy. The callback probably runs caller logic that can immediately trigger another animation on this same object. That stores a new delegate into the field, and the trailing assignment then erases it. The comments even claim the clearing happens "after the call", which describes exactly this broken ordering.

My fix is to copy the delegate into a local of type MultiplexedAnimation.Callback, null the field, then invoke the local. The same pattern goes into every sibling animation class so they all behave alike, and I'll update the comments to say "before". I'm deliberately not adding null checks. A completion arriving with nothing registered should still throw, as those comments intend, rather than silently doing nothing. One consequence of the new order is that if the callback throws, the field is already cleared.

A test should register a callback that re-registers a new one on the same component. It should then check that the new one fires on the next completion, and that the original fires only once.